In ActionXP's level-up fade sequence, the local names are misleading. The variables backgroundAlpha and spriteAlpha hold whole Color values, not alpha values: they are set to Color.black and Color.yellow and are written straight back to the SpriteRenderers. The variable mod holds the small distance the alpha starts from its target and the band where fading stops, not a modulus. Anyone reading or tuning the fade has to work this out again each time. Please rename these locals so the names say what they hold. The fade's behaviour and timing must stay exactly as they are now.

The level-up branch of ActionXP reads the current SpriteRenderer colours of levelUpBackGround and levelUpEffect into two locals. In substep 0 it turns both objects on, sets the colours to black and yellow, and gives them an alpha of either mod or 1f - mod, depending on fadeIn. In substep 3 it nudges the background alpha by Time.deltaTime, or by twice that when fading out, until the value leaves the open band between mod * 0.5f and 1f - mod * 0.5f. Then it does the same for the sprite. The comment above mod already says what it means: alpha starts this far from its target, and fading stops within half of it from 0 or 1.

The trouble is only in the names. backgroundAlpha and spriteAlpha are full Color structs. Lines like backgroundAlpha = Color.black and backgroundAlpha.a += Time.deltaTime read oddly, as if an alpha had an alpha. mod suggests a modulus or a modifier, but the value is really a distance from the ends of the 0–1 range. I'll rename the two colour locals to backgroundColor and spriteColor and rename mod to margin. That fits the existing comment and the way the value is used on both ends, both in the start offset and in the half-margin stop check.

I thought about going further and pulling the repeated GetComponent<SpriteRenderer>() calls into cached locals, or folding the two nearly identical fade branches into a helper. Either would change the structure of the code and bring some risk, such as caching the renderer before SetActive or changing when a colour is written back. This task is about readability only, so I'll keep it to renames. Making margin a const or a serialized field also falls outside the task. It stays a local float with the same 0.02f value.

Edge cases are about keeping the behaviour the same, not adding new behaviour. Every comparison keeps its exact form: strict greater-than against margin * 0.5f and strict less-than against 1f - margin * 0.5f. The fade rates stay Time.deltaTime in and -Time.deltaTime * 2 out. The starting alphas stay margin and 1f - margin. The order of the branches also matters, since the background has to finish before the sprite starts, and I'm not reordering anything. The variables are locals inside this method, so no other code can refer to them. I still need to search the rest of the method past substep 3 for other uses of mod, backgroundAlpha or spriteAlpha, because a missed one would either fail to compile or, if the name matched something in an outer scope, quietly point at the wrong thing.

Nothing else in the project should need to change. The serialized fields levelUpBackGround and levelUpEffect keep their names, odd capital G included. Renaming those would break scene and prefab references, so I'm leaving them alone. The comment about alpha starting "this far from its target" still reads correctly next to margin.

A test, or a play-mode check if there's no harness, should confirm the fade is unchanged. After substep 0, the background should be black and the sprite yellow, with alpha 0.02 when fading in and 0.98 when fading out. In substep 3, the background alpha should change alone until it leaves the band between 0.01 and 0.99, and only then should the sprite alpha start moving. Fading in should take about twice as long per element as fading out. A clean compile plus that check is enough for a pure rename.